The loops that choose a background, whether picking at random among day-capable ones or matching the BackgroundId from settings, name their element type only through `var`. They should state `Background` explicitly, as other loops over manager stacks in the project do, without changing which background is chosen.

Both branches of the background selection walk `SingletonManager<SceneViewManager>.Instance.backgroundStack.ToArray()` with `var background`. They then read `BackgroundType` or `BackgroundId` to fill a `Stack<Background>` of candidates or to find the configured id. With `var`, the loop type depends on whatever `ToArray()` returns. If the stack is non-generic, that is probably `object`, and those member accesses would not compile. Naming `Background` in the foreach makes the element type explicit and lets the compiler insert the cast. It also matches the style being adopted elsewhere, such as `Animation anim` over the animation stack and the typed loops in the new panels. I am keeping each loop's filter and body as they are.

An explicit foreach type casts each element, so a non-`Background` entry would throw rather than be skipped. The stack should only ever hold backgrounds, but that is worth a quick check. A test should pin down two things. Random mode still only picks Day or Both backgrounds. Specific mode still selects the one whose `BackgroundId` equals `settings.BackgroundId`.